The view models that open the channel-setting select-item popup do not agree on how to check whether the user confirmed a choice. Each one spells the result-type enum and its "OK" member differently. In the bit-to-graph assignment screen, all eight bit handlers compare against a name that does not line up with the popup's result type. Every caller should test for a confirmed selection the same way, using the name the popup's result actually exposes, so the project builds and each handler acts only when the user confirms.

Eight handlers in this view model, one for each of Bit1 through Bit8, share one pattern. Each opens a UctlChSettingSelectItem inside a using block and calls ShowSelectItemPanelAsync with the "Graph__" title and typeof(GraphName). The initial selection is the current BitNAssignedAreaName cast to int and divided by two. The handler then checks whether the result type equals UctlChSettingSelectItem.ResultType._OK. When it matches, it parses $"G{result.SelectIndex + 1}" into an AreaName and assigns it. Any other result leaves the area as it was. The comparison is the weak point: it treats ResultType as a type nested directly in the control and expects a member named _OK.

The other callers of this popup each use their own spelling. One uses ResultTypeEnum.Ok, one uses ResultTypeEnum.確定, one uses ResultCode.OK, one uses CloseType.OK, one uses Result.ResultEnum.OK, one uses Result.DialogResultType.Select_OKButton, and one uses ResultTypeEnum.OK directly on the control. These cannot all name the same enum. The result object is probably a nested Result class holding the enum, and at most one of these spellings matches it. So this file probably fails to compile, or at best depends on a name nobody else uses. I am settling every caller on UctlChSettingSelectItem.Result.ResultTypeEnum.OK. UctlInputValuePanel callers get the matching form, Result.ResultTypeEnum.Enter.

The code suggests another option: add aliases or extra enums to the control so that each existing spelling keeps working. I am rejecting that. It would make the many names permanent, and a reader still could not tell which one is the real result type. A single nested enum on Result keeps the meaning next to the data that carries it. Callers here already declare the result as Omniace.UserControls.UctlChSettingSelectItem.Result, so the new comparison reads naturally beside that declaration. I am keeping the fully qualified form this file already uses instead of adding a using directive, so the edit touches only the condition.

Behaviour must stay the same. I am leaving the initial index calculation, the SelectIndex + 1 mapping to G names, and the Enum.Parse call untouched. Only the constant on the right of the equality changes. Cancel and any other non-OK result still skip the assignment, and the using block still disposes the popup. One thing needs a look: other files use the member names Ok and 確定. I need to confirm the enum really has a member spelled OK, because if the declaration in the control uses a different casing, every caller breaks together.

The change goes well beyond this file. Every view model that calls ShowSelectItemPanelAsync or ShowInputValuePanelAsync must move to the same spelling, including the module channel view models and the graph-number selectors. The popup controls must declare the enum inside Result if they do not already. I still need to search the whole project for any remaining ResultType, CloseType, ResultCode, or ResultEnum references against these controls. A single stray reference keeps the build broken.

For tests, the key point is that a confirmed selection of index k sets BitNAssignedAreaName to G(k+1) for each of the eight bits. A cancelled or otherwise non-OK result must leave the value unchanged. A test should also confirm that the initial index passed in equals the current area cast to int and halved, so the refactor does not shift the preselected row. If the popup can be faked, one parameterised test across the eight handlers would catch a handler left on the old name or wired to the wrong property.